The code in RenlaVioProjectContext that parses the project list from Dimension uses vague local names: `array`, `t`, and a GUID variable called `invalidGuid` that actually holds the parsed value. This makes the id/name pairing and validation logic harder to read and maintain. The names should describe what each value holds. Parsing, the errors thrown and the resulting collection must not change.

The present code splits `projectGuidDescGet` on ';' into a flat sequence where ids and names alternate. It rejects an odd count by throwing `TakeoffEngineException`. It then walks the sequence two at a time, building a `TakeoffProject` from each id and following name, and throws the same exception when the id fails `Guid.TryParse`. The logic is sound, but the names hide it. `array` says nothing about the alternating id;name layout that the comment describes. `t` is the project being built. `invalidGuid` is misleading because it receives the successfully parsed GUID. I am renaming these to `idAndNameFields`, `project` and `parsedGuid`.

This is purely a rename. I am deliberately not restructuring the loop, stepping by two, or changing the messages or the `Count()` calls, because any of those would widen the behaviour surface for no readability gain. The edge cases keep their current handling: an odd field count, a non-GUID id caused by a semicolon in a name, and the comment's claim that an empty list yields an empty collection. I have not confirmed that last claim, since splitting an empty string gives one field, which is an odd count. Existing tests, if there are any, should still pass unchanged. The ones worth having pin down a valid multi-pair list, an odd count throwing, and a non-GUID id throwing.